The signature screen builds its event XML and hands it to the core processor service, but several things break. On newer Android versions, registering the broadcast receiver without saying whether other apps may send to it fails. Starting the service with only an action string is rejected on recent releases. A user ID or password containing characters such as &, < or a quote produces malformed XML. The screen should keep working on current Android and always send well-formed events.

Right now `OnResume` calls `RegisterReceiver(m_receiver, m_intentFilter)` with no export flag, which newer Android versions no longer accept. `SaveClick` formats the event header by putting `app.UserID` and `app.Password` straight into XML attribute values. In the non-DVIR branch it builds an `Intent` from `Common.m_actCoreProcessorService` with no package, then calls `StartService`. Recent Android rejects that kind of implicit service start. Any user ID or password with markup characters breaks the event. The same pattern appears in the other activities that talk to the core processor, so I am fixing all of them the same way.

For the header I escape the two credential values with `SecurityElement.Escape`, which already does this job for the city, state and job ID fields elsewhere. That means a new `System.Security` using here. `Channel` stays as it is. I register the receiver with `ReceiverFlags.NotExported`. Before that I need to check who sends the broadcasts this receiver listens for. If they come from the core processor's own package, a non-exported receiver would stop getting them. The service intent gets `SetPackage` with the core processor's package name, which has to be defined once in `Common` so every call site uses the same value. The DVIR branch starts its own service further down, so it still needs a look. A test should check two things: a password containing & and " gives a header that parses as XML, and the outgoing service intent carries the package.